When a raid or arcade run ends, the game never tells the server. Dungeon stages report their end, but in raid and arcade mode the client just finishes locally. No clear result, clear time, stage or MVP ever reaches the server, so rewards and records for those runs cannot be settled.

The room's host should report the end of the run exactly once, whether it was cleared or failed. The report should carry the clear time, the raid stage, and the party's player info. The MVP should be the party member with the highest contribution.

The raid game-server client already handles join, next-area and error notifications. On failure codes it calls its own private OpenError, which builds the same NoticePopup text as the copy in LobbyClient (the notice title plus the server-timeout message with the error code). What it lacks is any way to report that the run has ended. The in-game end handler sends EndDungeonStage for dungeons but does nothing for kRaid or kArcade. I am adding a RequestEndRaid(is_clear) method on this client so that handler can call it. The call goes through GetRaidClient() and only when is_super_peer is true, so only the room's host reports and the server does not get one end per party member.

The method collects the values of _socket_client.player_info_dto_list into a list. It picks the MVP by the largest _contribution. Because the comparison is strictly greater-than, the first entry wins a tie. If the list is empty, the MVP hero id is sent as 0 instead of dereferencing null. The same list goes to the server along with is_clear, GetRaidClearTime(), the room's _raid_stage_uid and the p2p group id, over SecureReliableSend like the other calls. I am deciding the MVP on the client because the host already holds every member's contribution. The server might know this too, but that depends on what the RequestEndRaid handler on the server side expects. I still need to check that the generated proxy has exactly this parameter order.

While I'm here, the duplicated error popup should go. LobbyClient.OpenError becomes internal static, and every call site in this class calls it instead: the three result handlers, NotifyError, and the two success checks. The behaviour stays the same, including the GoToTown callback at the places that already passed it and null at the others. Keeping two copies of the popup text would let them drift apart.

A test should check that a RequestEndRaid call through the room relay reaches the stub with equal values. It should also confirm that the MVP id is the highest-contribution hero, that ties go to the first entry, and that an empty list sends 0. The arena end path for real-time PvP, RequestEndArena on arena_client, changes at the same time and needs its own check.